Questions studied with the Talvora, Schnell or Reihenfolge learning algorithms do not get the learning bar and timer that the flashcard mode gets. Separately, some questions fail to render when their HTML contains backslashes or line breaks. Both should work so that every mode behaves consistently.

The switch on Lernsystem.Lernalgorithmus only sends LernenDurchKarteikarten into the branch that awaits SettingShowLernleiste and SettingShowTimer. Talvora, Schnell and Reihenfolge should get the same setup, so I am adding them as fall-through cases to that branch. That is simpler than copying the calls into separate cases. Other files probably need matching support for these algorithms, and I still need to check that.

For rendering, the HTML is embedded in a double-quoted JavaScript string passed to changeDivContent. Today only " and ' are escaped. A raw newline therefore ends the JS literal with a syntax error, and a backslash in the content either swallows the next character or combines with the inserted escapes. I escape the backslash first so the later escapes are not doubled, and then escape quotes, \r and \n. A test should render HTML that contains quotes, backslashes and CRLF, and check that the executed script reproduces the content exactly.